On the email settings form, the Cancel and Save buttons are only 20 pixels tall, so the "Cancel" and "Save" captions look cramped or clipped. The buttons should be tall enough to show their text cleanly and look like normal buttons.

The designer code for the email form sets both CancelEmail and SaveEmail to 72 by 20 pixels. They sit side by side at y = 213, CancelEmail at x 7 and SaveEmail at x 161, and they carry "Cancel" and "Save" text with click handlers. A height of 20 is probably too small for the caption with the default font and button chrome, which is why the text looks squeezed. The fix is to make both buttons 22 pixels tall and keep the width at 72, leaving locations, tab order and handlers as they are.

Both buttons need the same change so they stay aligned in height. Growing them by 2 pixels downward from y = 213 means I should check that the form's client area still has room below them, so their bottom edges are not cut off. The form size and any controls underneath are set elsewhere in the file and still need a look. There is no logic to test here. A visual check of the open form is enough to confirm both captions show fully and the two buttons line up.